The console driver for the running game can load scenes, set file-dialog answers and print the visible texts with `show`. It cannot press anything in the UI, so a script can only drive menus by calling game methods directly and never exercises the real button wiring. I want a `click` command that takes an object path as `show` prints it, plus an optional index when several objects match. It should press that object the way a pointer would. I also want `show` to mark texts whose control cannot be used right now, so a script can see a disabled button before clicking it.

Today the command switch handles show, scene, file and quit, and anything else prints "unknown command". `Show` prints every enabled, non-empty TMP_Text with its `Scenes.PathOf` path and its parsed text, with newlines turned into " | ". There is no command that acts on the UI. Because `show` is already the way a script reads the screen, the new command should take paths in that same form. A path match by suffix, with a leading "/" added on both sides, lets a script give just the tail, such as "Buttons/Play", without matching partial names. Paths can contain spaces, so I join the arguments back together. A trailing integer counts as the 1-based occurrence only when there is more than one argument, so a path that is just a number still works as a path. Only active-in-hierarchy objects are candidates. If nothing matches, or there is no EventSystem, an ArgumentException says why.

I send the click through `EventSystem.current` and don't call `Button.onClick` directly. Going through the EventSystem respects interactability and reaches toggles, dropdowns and custom pointer handlers the same way a real pointer would. That is the point of the command. The `Click(target)` extension on EventSystem is assumed to exist elsewhere in the project and needs a look to confirm it dispatches pointer events properly.

For the "off" marker, I look up the nearest `Selectable` among the label's parents and check `IsInteractable()`. That also covers CanvasGroups that disable a whole panel. Texts with no control above them get no marker. A test should check the suffix match and the count argument, the error for a missing path, that a click on a non-interactable button does nothing, and that `show` prints " (off)" for such a button's label.